When a normal (non-stacked) dialog is shown while stacked dialogs are pending, the stack is cleared. If one of those dropped dialogs later reports that it closed, the app fails instead of ignoring it. The dialog currently on screen should stay open and unaffected.

ShowDialog sets DialogVM and IsOpenDialog, then clears dialogStack, because a non-stacked dialog replaces everything. The comment there already notes that a dropped dialog reporting IsOpen false makes IndexOf find nothing. In the close path inside lock (dialogStack), though, the code takes dialogStack.IndexOf(vm) and indexes straight into dialogStack[index]. With index at -1 that throws, probably an ArgumentOutOfRangeException, when the stale dialog closes.

I'll add an early check: if index is below zero, return true before touching the list. That way the dialog that replaced the stack is left alone. A simpler fallback, such as treating a missing entry as the top of the stack, would wrongly close or swap the current dialog. I'll also extend the ShowDialog comment so it says StackDialog leaves the dropped dialog alone. A test should open a stacked dialog, then open a normal dialog, then close the first one. It should check that nothing throws, the handler returns true, and DialogVM still holds the normal dialog.